The clear reward cards after a story stage always come in the same fixed order, so the pick always yields the same item: 100220003 x3 for stage 611010004. The game draws the order of a stage's cards each time the stage starts, and the host should do the same. The new-user stage job should therefore pin the behaviour rather than one fixed outcome. Each start of a stage should offer the stage's four cards in a drawn order and say so in the log. The pick should take the first card of that offer. The held count should add up across clears when the same item comes twice.

The stage test for the new-user path plays stage 611010004 twice. It expects exact lines: "took 1 of 4 clear reward cards of stage 611010004: 100220003 x3 (item 6; 3 held); gems 0", then the same card with 6 held on the second clear. That only holds while the offer is fixed. Once each start draws the order of the stage's row, those lines can no longer be matched literally. A seeded draw would keep them stable, but it would also hide whether the order is really drawn per start.

I expect the host to log an "offered the clear reward cards of stage 611010004: ..." line at each start, listing the cards in their drawn order. The host side probably still needs that line and the per-start draw added, and I'll check where the offer is built. In the test, the InOrder sequence keeps only the stable prefixes: the offer line after each "started stage" and the "took 1 of 4" line without its details. The rest of the flow stays as it is: the pick counts "1" then "0", OK, the RewardStage request with clear_reward 1, and Retry. The check that exactly two Stage.RewardStage requests go out also stays. I'll import System.Linq and System.Text.RegularExpressions so the regex calls read plainly.

The details then move into regex captures. Each offer, split on ", " and sorted, must equal the row. Sorted, the row is 100220002 x1, 100220003 x3, 100230001 x1, 100250001 x2, which is already in order, so Order() compares directly. Each taken card must equal its offer's first entry, which pins that the pick takes the offer's first card and not the row's first. I also assert exactly two offers and two takes. Without that, a missing line would only surface as an index error inside the loop, and an extra one would pass unchecked.

The held counts are the subtle part. On the first clear a new user holds none of these items, so held must equal the taken count. On the second clear, held is the taken count plus the first clear's count only when both offers led with the same card; otherwise it is just the new count. This rests on the assumption that the new-user path gives none of the row's items beforehand. Gems stay 0 in the pattern, so a card that paid gems would fail the match and show up as a missing take.